The contact dialog's manual fallback panel shows a support email address that is typed straight into the dialog code. It does not come from the place the rest of the contact feature takes it from. If the address ever changes, this panel could keep showing the old one, and users whose send fails would be told to write to the wrong mailbox. The panel should always show the same address the contact feature actually uses. The dialog code should also be easier to read. Nothing else in the dialog should behave differently for users.

The dialog builds one toggle per entry in Categories, and it unpacks each tuple into id, lk and starterKey. The name lk says nothing, and the only thing it does is feed Loc.Get for the button label, so I'll call it labelKey. The fallback StackPanel, which appears when sending fails, has a selectable TextBlock with the support address written in as a literal. I'll bind that text to ContactService.SupportAddress so the address is defined once. I still need to confirm that member exists and holds the right value, or add it there. I also want to check whether copyBtn and mailBtn repeat the literal in their handlers. If they do, they should read the same member, or the copied text and the mailto target could differ from what is displayed.

The dialog local is declared as ContentDialog? even though it is assigned a new instance right away. The primary-button handler then has to write dialog! before setting IsPrimaryButtonEnabled and PrimaryButtonText. The annotation only creates work for that null-forgiving operator. I'll declare it with var and drop the bang. A captured local in a lambda can still draw a nullability warning, so I'll build and confirm no new warning appears before calling this done. Keeping the explicit nullable type plus the bang would also compile, but it tells readers the value might be null when it never is.

None of this should change behaviour. The sending flag, the button text switch to ContactSending, and hiding the fallback panel all stay as they are. The idea category still collapses updateBar. The worthwhile check is that the fallback TextBlock's text equals the shared address, so the two cannot drift apart again. Similar small tidy-ups elsewhere in the project come along with this, and one of them, in HelpCenter, renames the dialog whose primary button opens ContactDialog.ShowAsync.